The installer's version text ("Build N (date)") works out the build date from its own hardcoded base date of 1 January 2000. Nothing keeps it in step with the project's shared definition of how build numbers map to dates, so the two can silently disagree. The installer should use that shared reference. Also tidy the stray duplicate semicolons in the IIS port validation messages.

Right now the version-string action takes `buildVersion.Build`, adds that many days to `new DateTime(2000, 1, 1)` and puts the short date into `session["VERSION_STRING"]`. Whatever produces the build number is defined elsewhere, and that date is repeated here as a literal. If the project already exposes the epoch as `LicenseDetails.DateBasedBuildNumber.BuildEpoch`, I should read it from there, so there is one source of truth and the displayed date cannot drift. I'll leave the `AddDays(...).ToShortDateString()` shape and the "Build N (...)" format alone so the text users see stays the same whenever the epochs match. I still need to confirm that this member is reachable from the installer project and is a DateTime that equals the date used when build numbers are generated.

While I'm in this file, the two port-validation error assignments each end in `;;`. The empty statement is harmless, but it is noise, so I'll drop it without changing the messages. A useful test feeds in a known build number and asserts that the resulting string equals the shared epoch plus that many days, which pins the two together.